In the management forms, rows that the code picks out when loading data or when flagging a bad entry are highlighted, but the grid's current position stays where it was. Keyboard navigation, scrolling and any logic that reads the current row can then be out of step with what the user sees. The programmatically chosen row should become the real current row.

Today, after loading food types, I find the row with Math.Max(0, FindIndex(...)) and set Rows[row].Selected = true. Then I call loadFoods for that type. loadFoods does the same for the food grid using IndexOf(selectfood). Setting Selected only paints the row. The DataGridView's CurrentCell, and so CurrentRow, usually stays on the first row. Handlers or later code that read CurrentRow may act on the wrong type or food. The grid also does not scroll to the chosen row. Assigning CurrentCell to the row's first cell fixes all of this at once. In full-row select mode it probably also selects the row, and it moves the caret and scrolls the row into view.

The same pattern appears in the other management forms: the zuofa list, the taochan list, the second food-type loader and the stock-entry validation, which flags a bad quantity or price row. They all need the same change. Two edge cases matter. Assigning CurrentCell can raise selection or cell events, so re-entrancy into loadFoods probably needs a look. An empty grid is already guarded by row < Count, so Rows[row].Cells[0] is never touched when there are no rows. A test should check that after loading with a given ftypeid and selectfood, CurrentRow.Index equals the expected row in both grids.